The level-building helpers that attach a box collider or a rigidbody to an existing GameObject have names that read like constructors or plain nouns. They should be renamed so call sites show they configure a component on the object passed in.

In the static partial class LevelScene, Box takes a GameObject, reuses or adds a BoxCollider, and sets its size and trigger flag. Body does the same for a Rigidbody, setting isKinematic and useGravity. Neither builds anything new. Yet a call like Box(go, size, true) reads as if it makes a standalone box. The bare words Box and Body are also probably easy to confuse with other members or types that parts of this partial class may use. I rename them BoxOn and BodyOn. The suffix says the component goes onto the given object, and it fits the add-or-reuse behaviour. I keep every parameter, default and return type exactly as it is, so callers only need the new name.

I prefer a rename to overloads or wrapper aliases under the old names. Keeping both names would preserve the ambiguity I want gone. No other file changes with this, so I still need to check that nothing in the project calls Box or Body through LevelScene. Any caller left behind would stop compiling. That makes the build itself the main check. A small test could also pin down the behaviour: calling BoxOn or BodyOn twice on the same object should leave one component carrying the latest settings.